The type-lookup and resolution paths in the code completion provider take their context member as the general ڄ.Member type. The compiler's symbol model now represents these context members as ڄ.MethodSymbol. FindType, IsImplemented, MemberContext, ValueParameter and signature formatting should accept that type directly. The completion provider should then keep building and resolving types against the compiler's current symbols.

Today FindType takes a ڄ.Member as its optional context member. The position-based overload casts context.Member to ڄ.Member before forwarding the cleaned name. The same cast appears at many call sites: attribute lookup with and without the "ATTRIBUTE" suffix, scope resolution for routines, the ResolveTypeReference calls in property and anonymous-member handling, and the unit-type call. IsImplemented, FormatMemberSignature, MemberContext and ValueParameter store or pass ڄ.Member as well. Since the symbol side now models these as ڄ.MethodSymbol, I am retyping the parameter, field and cast uniformly. A wrapper or conversion layer would only hide the mismatch.

The null-typed casts matter. Some calls pass (ڄ.MethodSymbol)null to pick the right overload, so every cast must change together, or overload resolution may go ambiguous or bind to the wrong overload. ValueParameter also needs to derive from ڄ.ParameterSymbol and expose Type through ResolvedType. Other callers of these signatures probably need a look too. A test should confirm that type lookup by name, including the attribute-suffix fallback and interface-implementation checks, returns the same results as before.